This mutation entry page has several bugs that show up in real use. The selected row index is shared by every user of the page, so one person's grid selection can affect another's. When an existing application is reopened, the English name boxes show the Marathi names. The khata-area and all-name handlers read grid data from session keys the page probably never fills. Documents uploaded while editing a saved application land under the wrong application id. The SMS OTP is only four digits and stays in the session after a save. Each of these should behave correctly.

Here is what the page does now. `row_index` is a `static int`, so every request in the application domain shares it, whatever the user or session. On the path that prefills applicant details, `txtApplicantFNameEn` and the other three English boxes read `applicant_fname`, `applicant_mname`, `applicant_lname` and `applicant_topanname`. Those are the same columns the Marathi boxes use. `gdvKhatedarNameArea_RowCancelingEdit` and the khata handler near it read `Session["dtSelected_KhatedarKhata_PinsAll"]`. The all-name handler reads `Session["dtSelected_AllName_PinsAll"]`. `FilebtnClick` always builds the folder and file name from `Session["applicationid"]`. The OTP comes from `1525 + value % (5050 - 1525)`, which is a four-digit number.

I want `row_index` to be per user and per page. A static field is the cause of the cross-user leak. I'll make it a property backed by `ViewState["row_index"]` and keep the name, so every caller compiles unchanged. `Convert.ToInt32` on a missing entry gives 0, which matches the old default. Session would also work, but it is shared across tabs, and ViewState keeps the value with the page instance where the grid lives.

The English name boxes should read the `_en` columns. A sibling page now selects `applicant_fname_en`, `applicant_mname_en`, `applicant_lname_en` and `applicant_topanname_en` along with the Marathi columns. I still need to check that the query filling `dt_applicant_details` on this page selects them too. If it doesn't, indexing the row will throw. For the grid handlers, the data is probably stored under `dtSelectedKhataData` and `dtSelectedAllNameData`, given that the local variables have those names. I'll switch the reads to those keys and look through the page for whoever writes them. If nothing writes under those names, the cast returns null and `DefaultView` throws, so this needs confirming.

For uploads, an application being edited probably keeps its id in `Session["app_id"]`, and a new one uses `Session["applicationid"]`. The sibling pages pick between the two with a session flag, `Session["k"]`. This page appears to use `Session["form"] == 1` for the same job. That needs a look, because using the wrong flag quietly sends files to the wrong folder. I'll assign `applicationid` once at the top of `FilebtnClick`. Then the directory and the `SaveAs` name can't disagree. It does overwrite the page field `applicationid`, so I should check that nothing later in the request expects the earlier value.

The OTP moves to `100000 + value % (1000000 - 100000)`, which always gives six digits. The sibling pages get the same formula so the SMS stays consistent. The SMS template probably doesn't care about the length, but the entry box's max length and any client-side check need a look so six digits fit. After `dbTransaction.Commit()` I'll set `Session["OTP"]` to null, so a used code can't be resubmitted for a second save. I won't clear it in the catch path, so the user can retry with the same code after a failure.

For tests: two sessions selecting different rows should keep separate `row_index` values. Reopening an application whose Marathi and English names differ should fill each box correctly. Cancelling an edit in `gdvKhatedarNameArea` should rebind without a null reference. Uploading in edit mode should write under the `app_id` folder and filename, and a new application should still use `applicationid`. Generated OTPs should always fall between 100000 and 999999. After a successful save the OTP should be gone, so a second submit with the old code fails.